Disposing a compound session does nothing today. Its physical sessions stay registered in the static owner map forever, so they cannot be re-added to another compound and are never released. Disposal should unregister and dispose the owned physical sessions and notify listeners that each was removed.

Right now `Dispose` on `CompoundSession` is empty. Every physical session added to a compound goes into the static `compoundSessions` dictionary, and the comment says entries are never removed. A disposed compound therefore keeps its sessions pinned in a process-wide map. Trying to add any of those sessions to a new compound throws on the duplicate key. I want disposal to walk `physicalSessions`, remove each session's map entry, dispose the session if it implements `IDisposable`, raise `RaiseSessionRemoved` so subscribers see it leave, and finally clear `physicalSessions`.

I only remove a map entry when `FromSession(session) == this`. That way a stale or foreign entry owned by a different compound is never dropped by mistake. The cast through `object` is there because `Session` may not statically implement `IDisposable`. The doc comment on `compoundSessions` also needs updating so it no longer claims entries are never removed.

A test should check three things. First, after disposing a compound, the same session can be added to a fresh compound without throwing. Second, `FromSession` no longer returns the disposed compound. Third, the removed event fires once per physical session.